In the console viewer form, the field that holds text written while the view is paused is named `_line`. That name suggests a single line of output, but the field actually gathers any amount of text, line breaks included, until the pause is released. Readers of `SetText` and the load handler have to work out its real role from the comments. The field should carry a name that says what it holds, and the comments that mention it should match, with no change in behaviour.

Right now `_line` is a StringBuilder created in `FrmConsoleViewer_Load`, before the capture thread starts. In `SetText`, while `_isPaused` is true, each incoming string is appended to it and the method returns. On the first call after the pause ends with the buffer non-empty, the new text is appended, the whole buffer becomes the text to show, and its Length is set to zero. Nothing here is tied to lines. The builder holds arbitrary chunks, as the "a", "b", "c" example in the comment shows. The name is misleading, and the summary comment has to explain what the field really does.

I'll rename it to `_pausedText`, since it holds the text collected during a pause. I'm keeping the type, the place it is initialised, and every operation on it unchanged: append while paused, then append, convert to a string and reset once the pause is released. The comments in the load handler and in `SetText` that name the field get reworded to the new name, and I'll re-wrap them to fit. It is a private field, so the rename should stay within this class. Still, I'll search the project for any other uses of `_line` before building. Behaviour doesn't change, so any existing test that checks held text is released in one append, for example "abc", should still pass unchanged.